When I create a new account whose code starts with something other than 5 or 6, it always comes out with type Active. That happens even if its account group is a liability group. For example, an account 321100 in group 32 ends up active and has to be corrected by hand. New accounts should default to their group's type in this case. Cost (5) and revenue (6) accounts keep their current defaults.

Today DejVychoziTypNovehoUctu looks only at the first character of the code. A leading '5' gives NákladovýDaňový, a leading '6' gives VýnosovýDaňový, and everything else, including an empty code, gives Aktivní. The property-change handler calls it in two places. One is after the code changes, when it may first look up the group from the first two characters of the code. The other is when Skupina changes on a new object. So the group is already resolved at both call sites, but it never affects the default. That is why a liability account like 321100 in group 32 comes out active.

I'll pass the group into the helper and use skupina?.TypUctu as the fallback, keeping Aktivní when there is no group. The 5 and 6 checks stay first, so they still win over the group. The alternative is to set Typ from the group directly in the handler. I'd rather not, because the logic would be split between two call sites that already share this helper. The existing comment on the Skupina branch needs to mention the group too.

The null group case must stay Aktivní. The code lookup can find nothing, and FirstOrDefault then returns null. A test should create group 32 as Pasivní, then build a new Ucet with code 321100. It should assert that the group resolves to 32 and that the type is Pasivní.